The dashboard's student totals are inflated whenever a student has more than one admission-fee row. The total (Active plus DeActive) and the Pending count are taken over rows joined with the fee table, so a student with both an Admission and an Exam fee counts twice. This makes the headline figures wrong for any school that records several fee types per student. Each student with at least one fee row should be counted exactly once, with and without an academic-year filter.

Right now lblActiveStudents and lblPending are computed by Count over "Students_tbl S,Course_tbl C,AdmissionFee_tbl F" joined on S.Student_ID=F.Student_ID. The counting runs over joined rows, which the existing comment already admits, so a student with N fee rows adds N to the figure. This happens in both branches: the unfiltered one where cmboAcadmicYear.SelectedValue is 0, and the one filtered by S.Acadmic_ID.

I'll remove AdmissionFee_tbl from the FROM list and test for membership with EXISTS (Select F.Student_ID From AdmissionFee_tbl F Where F.Student_ID=S.Student_ID). That still requires a fee row, so students without one stay out of these two counts. Duplicates can't appear because nothing multiplies the student rows. Another option is to count distinct Student_IDs, but that depends on what the Count helper does with its column argument, and I'd need to check it. EXISTS leaves the helper alone and matches how lblLeaved already queries Students_tbl and Course_tbl only. The known mismatch stays: a DeActive student with no fee row is counted in lblLeaved but not in the total, and that comment still holds. I'll reword the comment about joined-row counting so it describes the new behaviour, and make the same edit in both branches.

In the dashboard test, each seeded student should get two fee rows, Admission and Exam. The total should still rise by 3 for the Active, Active and DeActive students, and Pending by 1. Under the old join those two would have risen by 6 and 2. The other expected deltas, such as the 1500 sums, should be checked to confirm they don't depend on how many fee rows each student has. If any do, the expected values or the seeding need adjusting. The test comment should say that each student is counted once despite its two fee rows.